The server roles administration page filters roles using the environments each role is tied to, but it only looks at the currently selected environment's associations. Roles linked to other environments the user cannot see may slip through. The filter should consider every environment a role belongs to.

The page builds its role list by taking ServerRoles_SearchServerRoles(this.EnvironmentId) and group-joining it in memory against ServerRoles_GetServerRolesEnvironments(this.EnvironmentId). It collects each role's environment IDs into envIdSet. The comment says the intent is to show only roles tied exclusively to environments the user may see. Right now the association query is scoped by the same EnvironmentId, so envIdSet probably holds at most the selected environment. A role that is also linked to a hidden environment then looks as if it were only in visible ones, and the "exclusively" check passes when it should not.

The fix is to pass null to the association query so it returns every role-to-environment row, probably meaning "no filter". The search query stays scoped to the selected environment. Both calls are already materialized with ToList, so the larger result is joined in memory. That costs a bit more data but needs no other change. A test should cover a role linked to both a visible and a hidden environment and check that it is excluded. It should also check that a role with only visible environments still shows.